The EkFunc UDF component code has leftover noise that makes it harder to read and maintain. Many internal fields and members carry a repeated "friend - (Friend-accessible)" comment that says nothing the `internal` modifier doesn't already say. `CheckName` copies the string length through an extra temporary. The designer's component cleanup loop casts to `IComponent` when the cast appears redundant. I want this tidied so the code reads as ordinary C#, with no change in behaviour for name validation, the collection or the designer.

Across `EkUDF`, `EkUDFCollection`, `EkUDFList` and `EkUDFListDesigner`, each internal or protected internal member (`FOnCalculate`, `FOwnerCollection`, `FName`, `FArgMinCount`, `FArgMaxCount`, `FResultType`, `FEkUDFList`, `FFunctions`, `FDesignerForm`, `Disposed_`, `GetCount`, `actions`) has a "friend" comment above it. The access modifiers already state the visibility, so these comments only add clutter. I'll delete them and leave the modifiers exactly as they are. None of these members changes visibility, so callers elsewhere in the assembly are unaffected.

In `CheckName`, `s.Length` goes into `i` and then into `n_`, and only `n_` serves as the loop bound. I'll set `n_` straight from `s.Length` and drop `i`. Before doing that I need to confirm that nothing further down the method still reads `i`. The loop keeps `n < n_` starting from 0, so it still visits every character, and an empty string still skips the loop and returns the initial `true`. Nothing about which names pass or fail should move.

At the end of the designer class, the loop calls `host.DestroyComponent((IComponent) l[n])`. `l` is probably already a list typed to `IComponent`, which would make the cast a no-op. I need to check its declaration first. If it turns out to be an untyped collection, the cast has to stay. There is no behaviour to pin down with a new test. I'll rebuild and rerun any existing checks on `CheckName`, including empty strings and names with invalid characters, to confirm the results match.